Every user-info answer on the main screen calls the chat's connect step, and each call made while a chat center exists reopens the chat connection. The player drops the messages they have received and risks losing the login. A repeated answer for the same logged-in player should leave the live connection and the received chat alone.

Today MsgHandler.Connect opens a new connection whenever a ChatCenter exists. It never checks whether a connection is already up for this player. The main screen asks for user info again and again, and each answer calls Connect. So a working chat gets torn down and rebuilt, and whatever it had received is at risk. I will remember the UID the connection was opened for. Connect then opens only when there is no client, when there is no user info, or when UserData's current UID differs, which covers switching accounts. The reader thread has to clear m_objClient when its connection ends, so a later Connect can reconnect. It should use a compare-and-exchange, so a newer client is never wiped. Info may be null, and that must still lead to opening.

The test logs in Alice and has Bob send a channel line. It then calls Connect as a user-info answer would. It checks that Logined is still true and that the line from before the call still arrives in the chat center.